The composition diagram list descriptors no longer compile, because they still pass the old named arguments `canReorder` and `checkAddNewFunction` after the list descriptor initialization signature changed. They need to build again with the same behaviour: the lists stay unordered and keep the existing add-new check.

Right now both list descriptors, the composition diagrams list and the service connection diagrams list, are initialized with positional arguments (false, 0, byte.MaxValue) and then the named arguments canReorder: false. The first one also passes checkAddNewFunction: CheckAddNewGraphicalCompositionDiagram. The descriptor API has been reworked, and its Initialize parameters are probably now called isOrdered and checkAddNew. That matches isOrdered: true showing up at other call sites, for example on the arguments descriptor. Named arguments that no longer match a parameter break compilation, so I rename them to match and keep the values as they are. IsDefaultSorting = true stays on both lists.

One question is whether canReorder: false really means the same thing as isOrdered: false. Being able to reorder and being ordered are not obviously the same idea, so I should check the new parameter's meaning before relying on the value. Other call sites in the project probably need the same renaming. A test should pin down that both lists still come out unordered with default sorting, and that CheckAddNewGraphicalCompositionDiagram still runs when a diagram is added.